The product detail view model is hard to read because of its local names. The catch variables are called EA, the HTTP client is capitalised like a type as Client, and the single deserialized product is called products, which wrongly suggests a collection. These names slow down anyone reading or reviewing the code and invite mistakes. The names should be tidied into clear, conventional C# local names that match the rest of the view models. Behaviour, the API calls and the exception logging must stay exactly as they are.

This view model loads a product by id. It builds a URL from the product key with the braces and spaces trimmed, fetches it with an HttpClient, and deserializes the response into a single BO.Product. On non-tablet idioms it swaps productDetailsCol2 and productDetailsCol3 before assigning ProductDetail. The local holding that result is named products, even though it is one object. The client local is Client, which reads like a type or property. Both catch blocks name the exception EA and pass EA.ToString() to ExceptionHandling.writeExceptionData. None of this is a bug. It is naming that hides intent, and the sibling view models are getting the same treatment in this sweep.

My plan is to rename within method scope only. The exception becomes ex, the client becomes client, and the deserialized product becomes detail. I am picking detail over product because product is already the name of a parameter or field in the constructor path (product.productId), so reusing it would shadow it or confuse readers. I am leaving Api_url, temp and the public ProductDetail property alone. Renaming a bound property could break XAML bindings, and the other locals are outside this pass. A wider refactor, such as reusing a shared HttpClient or restructuring the progress-bar cleanup, is tempting but would change behaviour, so I am keeping this purely cosmetic.

Because only locals change, no callers or bindings are affected. I need to make sure every use of each renamed local is updated, including the swap and the null check, and that no new name collides with an existing member. No new tests are really needed. The build should pass, and a check that the column swap happens on phones but not tablets would still pin down that the logic is unchanged.